When a Battle of Infinity run starts, the bot walks toward the Arena Manager at the town point the manager sends. If the character is somewhere outside a town, the walk is attempted anyway and fails in an unhelpful way. If the character is in a different town from the chosen one, it fails the same way. The reasons it reports also vary by case, so the manager cannot reliably show them in its own words. The character should get back to a town on its own when it can. Every way it falls short should end with a short, fixed reason the manager can translate.

Today GoToArenaManagerAsync starts PointWalk toward the parsed town point straight away. It then polls once a second. It returns a separate reason when the player is gone, when the player is dead, when the walk has come no closer for StuckAfter and the distance is within ArriveRange, and when the walk stopped elsewhere. Several of these reasons embed coordinates or the PointWalk error inline. Nothing checks first whether the character is in a town at all. IsInTown already answers that question: it looks for an Arena Manager among the spawned NPCs. So a character in the field simply tries to walk across the map.

I want to handle the field case first. If IsInTown is false, I set the message "outside a town: using a return scroll". Then I require Game.Player.HasReturnScroll() and UseReturnScroll() to succeed. Otherwise I return "outside a town and no return scroll could be used". The cast plus the town load can take a while, so I poll IsInTown once a second up to a new ScrollTime of 60 seconds. If the character still isn't in a town, I return "the return scroll did not take the character to a town". I could have hooked a teleport event instead, but polling matches the walk loop and keeps cancellation through the token.

Once in a town, the visible Arena Manager belongs to that town. If none lies within ArriveRange of the meet point, the chosen town is another one. Walking there would need teleport navigation that this code doesn't have. So I return a fixed reason saying the navigation data for teleports is missing, rather than walking until the stuck timer fires.

For translation the reasons must be stable strings the manager's BoiText can map. So I collapse the end of the walk loop. Disconnection, death and a stalled walk all break out to one reason, "the Arena Manager at … was not reached". The PointWalk failure becomes "no way to the Arena Manager at … (error)", with the error in parentheses so a prefix match still works. The BoiText side needs matching entries, such as the scroll and no-scroll messages. That probably lives in the manager and needs checking.

A test should put a level-95 player in the game with no Arena Manager spawned and start a solo run. With no scroll in the inventory, it should see the translated no-scroll message and the TravelFailed state. With a return-scroll item present (type 3/3/3/1), it should see the scroll consumed and the translated "using a return scroll" message while the run waits for the town. Cleanup must stop the run and reset Game and the proxy flag.